The final spell check in Fluency highlights the wrong text when a misspelled word also occurs inside a longer word earlier on. For example, an unknown "teh" can match inside "tehran", so the highlight, the ignore-once position and the replace-all targets all land on the wrong place. Replace-all can also change parts of other words. The spell checker should locate only whole occurrences of a word, bounded by punctuation, whitespace or the ends of the text. The check should also start once the dialog is visible, not while it is still being built.

Right now the form splits _text on a long literal array of separator characters to build _words. To find each word's position, it calls _text.IndexOf(check, _approxIndex). IndexOf matches any substring, so a flagged word that is a prefix, suffix or infix of an earlier word resolves to the wrong offset. That bad offset feeds _start/_end, which drive the highlight. It is also checked against IgOncePosition, so an ignore-once entry can be missed or applied to the wrong occurrence. The loop further down that walks occurrences of rtbCheckWord.Text uses the same raw IndexOf, so it can rewrite fragments of unrelated words.

The fix is a position finder that respects word boundaries. It must use exactly the characters the split uses, so I will move the separator array into a static readonly field and have UpdateWords use it. The new IndexOfWord calls IndexOf, then checks that the character before the match (unless the match is at index 0) and the character after it (unless the match ends at _text.Length) are both in the separator set. If not, it retries from i + 1. I prefer this to a Regex with \b, because \b's idea of a word character differs from this separator list. For example, '‡', '。' and '¿' are separators here, and apostrophes are not. Sharing one array keeps splitting and locating consistent. The other spell-check form needs the same helper and the same calls, including its ReplaceAll loop.

I am also moving RunFinalSpellCheck from the constructor into a Shown handler. It can close the form or select text, which should not happen before the dialog is up.

Tests should cover a word that appears first embedded and then standalone, matches at the very start and very end of the text, a word with no whole occurrence (which should return -1), and replace-all leaving words that merely contain the target untouched.